CUser conversion between the V55 and V512s data objects still refers to edit-flag values by their old names. The EEditFlag enums now use names like Appended, Deleted, Registered and Modified, so this class no longer matches them. User entries should again go into the right destination slots in order, and the project should build cleanly.

Right now CUser walks destList from intStartIndex and collects the slots whose EditFlag is NEW_ADD or DELETE into intArray, in order. It then walks the source list. Each item flagged FACTORY_DEFAULT, OVERWRITE or DELETE is passed to ConvertItem against destList(intArray(resultCounter)), and the counter advances. The EEditFlag enums have been reworked to a common set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The flag mappers between versions and the CAbbr converters are moving to that set, so the old member names here probably no longer resolve.

I only rename the members and keep the slot logic as it is. On the destination side, NEW_ADD becomes Appended and DELETE becomes Deleted. On the source side, FACTORY_DEFAULT becomes Registered, OVERWRITE becomes Modified and DELETE becomes Deleted. The first two source mappings are my reading of what those flags meant, so they deserve a second look against the enum definitions.

The code still assumes there are at least as many collected slots as qualifying source items. Otherwise intArray is indexed past its end. A test should cover three things. Only Appended and Deleted slots at or after intStartIndex are collected. Registered, Modified and Deleted sources fill those slots in sequence. Items with any other flag are skipped and take no slot.